The local list in the background task settings `Load` method is named `settingz`, which looks like a typo and distracts anyone reading the loader. Please rename it to a plain, correctly spelled name. The method should behave exactly as it does now.

`Load` builds a list of `BackgroundTaskSetting`. It reads the `BackgroundTaskSettingsSection` through `ConfigurationManager.GetSection`, casts each entry, adds it to the list and returns the list. The problem this task addresses is the name `settingz`. It is a misspelling with no meaning, so I rename it to `settings` everywhere it appears: the declaration, the `Add` call inside the loop and the return. The type, the loop and the returned list stay the same. Nothing outside the method can see a local variable, so callers are unaffected.

The existing comment warns that the `as` cast yields null and the loop then throws. That is a separate behavioural issue and still needs its own look. Mixing a fix into a rename would make this harder to review, so I leave it out. No new test is needed. Any existing tests of `Load` should pass unchanged, which confirms the rename changes nothing.